The RTF property definition in the full MDM wrapper offers no way for a caller to create a new RTF value from a string and assign it to an owner under a contract. The other typed property definitions need the same. Callers should be able to pass raw RTF text, or a prepared value-data object, and get back the typed RTF property value. They should also be able to make the call from inside a wide operation.

Today the RTF property definition handles property-value conversion and nothing more. To attach a fresh RTF value to an owner, a caller has to build the proxy, register it through the factory and cast the result themselves. I plan to add a creation method that builds an RtfPropertyValueProxy from the RTF string, its plain-text form from RtfValueTools.ToPlainText, and the common model registry. It then passes the proxy to Registry.Factory.CreatePropertyValueData with the flag set to true and the proxy's hash and signature. The value is new, so it comes from its proxy rather than from a hash lookup. On top of that sit overloads taking a string or a data object, both delegating to the existing AssignPropertyValue and casting to IRtfPropertyValue. I am doing the same for Guid, Binary, Integer, Image and Boolean so the API stays uniform.

There is also an overload taking IWideOperation. That interface offers no way to enlist the assignment, so the overload assigns immediately and ignores the operation. I will document this rather than pretend it is deferred. The casts depend on the factory and AssignPropertyValue returning the RTF-specific types, which I still need to confirm. Tests should check that the assigned value keeps the RTF text and its plain-text form. They should also check that the wide-operation overload takes effect at once, and that an empty string is handled.